A bulk Delete on the parcel hierarchy that narrows by a picked parent does not remove the right links. The selected parcels should be treated as the children, so only their links under the picked parent go, while other links, such as one between two selected parcels, stay. The same goes for any bulk action whose search fields name a back reference.

In the bulk update loop, each part calls ParentBind with only applicableBinds. ParentBind decides which of two collections holding main parts like original (a parcel's parents or its children) to bind through, by picking the one whose back reference is not among the binds. For Delete, applicableBinds is always an empty list, so ParentBind has nothing to go on, and it probably picks the wrong side. When the user picks a parent in the search, ParentParcel sits in criteria, yet the selected parcels may still be bound as ParentParcel, which clashes with the criterion and deletes the wrong rows or none.

The fix is to pass applicableBinds together with criteria.Keys, so a searched field counts like a copied one. applicableBinds is still passed unchanged to Update, since only the side choice needs the wider set. I also update ParentBind's summary to say the binds are both those copied and those searched. The test links a picked parent to two selected parcels, with one of them also the parent of the other. It then deletes with that parent as the search, and checks that only the link between the two selected parcels is left.